Issue names that contain an ampersand, such as "Roads & Rail", need to keep their whole title when the issue is opened, whether from the slide's issue list or from the menu. They are probably being cut at the ampersand today. Separately, when the app runs under the publisher root, the reader's access token should be added only to links on the publisher's own journals site, joined onto any query the link already has. It should never go to outside links. Both paths need tests that fail if either behaviour slips.

This test file drives the whole app through a TestApp. It already has helpers for opening the reader, opening a menu entry by index, and reaching an article's HTML source. What it lacks is coverage for two paths: how an issue's name travels into the carousel page title, and how an external link is built when the publisher root is active. I plan two end-to-end tests here. Fixes in the navigation and link-building code probably come with them and still need a look.

For the ampersand case I put the names straight into the Folder table. I target the two known issue ids with an UPDATE through the Repository. The names have no single quote, so the interpolated SQL stays valid. Then I restart the host from the Droid MainActivity assembly and wait for a fresh MasterCarousel. I swipe the slide left to bring up the issue ListView and tap row 0. The test expects the title to become the second issue's name. I expect the list puts the newer issue first, since another test treats Issue 2 as the latest folder under the root, but I should confirm that order. Opening menu entry 0 should then give the first issue's full name. Checking both entry points matters: a name probably passes through a navigation parameter on each path, and a bare ampersand there would split the value.

For the token case, setting RootParentId in the app resources and UserAccessToken in the app properties copies what a publisher build would hold. I publish LoadExternalWebContentEvent through the Prism IEventAggregator rather than tapping a link. That way the test checks how the URL is composed and not where the link came from. A publisher URL that already has "?id=1" must come out with "&login=t1" joined on, not a second "?". The second link matters most. It is an outside host whose query string holds another domain, and the expected SourceUrl on ExternalWebContentPageViewModel is null. So the token must not be appended and no tokenised URL may reach the view model. Any host match that looks at the whole string rather than the host would be too loose, and this link probably catches that.

After each link the test presses Close and waits until the MasterCarousel is shown again. Without this, the next loop pass would read a stale page. Both loop cases run in one app instance for that reason.

The new usings are the events namespace for LoadExternalWebContentEvent, Prism.Events for IEventAggregator, and Android.StandIn, probably for Host. The tests should fix the exact titles and exact URLs so that any truncation or misplaced token fails loudly.